The notes service needs to load an owner's management notes by owner type, such as a structure's notes. It names that type with CommonBusinessObjectType, the same enum a note's OwnerType reports. Today the notes repository cannot be queried with that enum, so the service cannot load the notes.

The repository already has a GetManagementNotes query. It filters ManagementNotes by OwnerDatabaseId and by OwnerTypeByte, compares against a byte cast of its ownerType argument, and pulls in each note's NoteType. The notes service calls GetManagementNotes(structureModel.DatabaseId, CommonBusinessObjectType.Structure) and then materializes the result with ToList. No existing method accepts CommonBusinessObjectType, so I add an overload taking that enum. The enum matches the owner type a ManagementNoteModel reports. I would rather add the overload than make callers cast between enums. I compute the byte before building the query so the filter compares against a plain captured value, and I chain the same ThenInclude for NoteType as the existing method, though directly on ManagementNotes with no Include before it.

The byte values of CommonBusinessObjectType have to match what is stored in OwnerTypeByte. That is worth checking, because otherwise a mismatch returns the wrong owner's notes or none. A test should confirm two things: asking for a structure's notes with CommonBusinessObjectType.Structure returns only notes for that owner id and type, and each note comes back with its NoteType loaded.